The redundant-IP (teaming) reply parser splits the reply into fixed 66-byte records. If the record layout changes, the parser silently misreads entries or drops them. Parsing should follow the record definition's actual size, so the two can't drift apart.

Right now the method sends the command, then walks the reply in hard-coded 66-byte steps. It copies each block and builds a DCCPCommnDefinitions.ReduntantIPInf from it. The ReduntantIPInf type probably already knows its own size through TotalLength, which is presumably used when it parses a block. I want the loop bound, the step, the buffer size and the copy length all taken from that property. The cleanest way is to create one default instance up front and read TotalLength from it. A new constant beside the loop would just be a second copy of the same magic number.

The edge cases stay the same. A trailing partial record is still ignored because the condition stays pos + TotalLength <= reply.Length. An empty reply gives an empty list. It's worth checking that TotalLength on a default-constructed instance is non-zero and fixed. If it weren't, the loop would never advance. A test should feed a reply of two full records plus a few extra bytes and assert that exactly two entries come back with the correct fields.